A password (or server, user, database or key) that contains a semicolon does not survive saving and reloading the connection configuration. The value is cut at the `;` and the stored password comes back wrong. Values with semicolons need to round-trip intact, so such credentials keep working.

The shared parameter reader in Narzedzia ends each value at the first `;` it finds with IndexOf(';'). The writers join fields as "Name: value; ". So a password like "tajne;" or "has;lo" is truncated on read, and the rest of it spills into the next parameter. Changing the separator would break existing files. Instead I escape by doubling: the writer turns `;` into `;;`, and the reader skips doubled semicolons when it looks for the end of a parameter, then collapses `;;` back to `;`. Old files without semicolons still read the same. Every writer that builds these strings has to escape its fields. That includes the SQLRemoting config, whose mPodajKonfiguracje needs to escape the server, user, password, database and key. Other writers probably need a look too.

An edge case is a value that ends in `;`, which is why this test uses "tajne;". The escaped form is "tajne;;" followed by the "; " separator, and that gives three semicolons in a row. The reader has to pair the first two and stop at the third. In this test I change the stored password to "tajne;" and assert that it reads back exactly after ZapiszPlik. The other tests use "x;y" and "has;lo" to cover a semicolon in the middle. The remoting test also needs a real SQL login with such a password, and that password has to be quoted in its connection string.